Some helper classes carry version-number suffixes in their names, such as the scrap-visibility helper and the vanilla-save patch class. These numbers say nothing about what the classes do, and they clutter every call site. Give these classes plain descriptive names and update every place that uses them, with behaviour left unchanged.

In MuffetEnemyAI, two spawn paths call MuffetScrapVisibility63.NormalizeInstance right after Instantiate and before SetActive. One is the donut drop, raised 0.25 m above the floor. The other is the tea trade reward, parented under spawnedScrapContainer when it exists. The same helper is also called from MuffetTea.OnNetworkSpawn, the debug test spawner and the Harmony prefix on SaveItemsInShip. The "63" suffix, like the "62" on MuffetVanillaSave62, is unclear and says nothing about purpose. The fix is to rename the classes rather than wrap them in aliases or adapters, since they are internal and a rename costs nothing outside the assembly.

The rename has to land in every caller at the same time or the build breaks, so I update this file's two call sites together with the tea, debug, save-patch and helper files. The string tags passed as the second argument, like "donut-instance" and "tea-trade-instance", stay the same, and so do the "[MuffetSave62]" log prefix and the call order. The HarmonyPatch target attribute is also untouched, so the patch binding should still apply. A compile across the whole project is the main check. A quick in-game spawn of donut and tea, plus one ship save, should confirm the hideFlags normalisation still runs.